Getting all post tags returns nothing today, so any tag list or cloud on the site is empty. It should return every tag used across all posts, listing each tag once even when posts spell it in different case. Loading a post whose header has no Tags element should also work and simply leave it without tags.

Right now GetAllTags on CmsPostTags just returns null, so callers that list tags get nothing and probably throw if they iterate. The tag loader, meanwhile, clears the collection and then loops over xml.Elements(). A header without a Tags element passes null, so that loop dereferences null. A post saved with no tags is a normal case, so both problems break real pages.

For GetAllTags I'll build a fresh CmsPostTags from CmsPostController.Posts, flattening every header's Tags and grouping on Tag.ToLower(). I keep the first spelling seen. I group case-insensitively because the store's lookups by author and category already ignore case, so "cms" and "CMS" should count as one tag. Plain Distinct would compare case-sensitively and keep both. For the loader, I'll return early when xml is null. Clear() still runs first, so the post ends up with an empty tag list rather than keeping stale tags. A test should check that tags spelled in mixed case across posts come back once each, and that a post written without tags loads with an empty Tags collection.